The rapid and while-held options are meant only for the eight inputs that each have a bit in those tables, but today they also appear for input 9. On the battery position, ticking a while-held box reaches for a row the table does not have. After connecting while an input above the first eight is selected, the panels appear anyway. The panels should show only for the first eight inputs on firmware that supports them, and while-held on one side should still clear the other side without errors.

The tables behind rapid and while-held have eight rows, zero based, so the last valid row is 7. The position handler clamps to 8 and shows the panels for `pos < 9`. Input 9 (index 8) therefore sees the panels, and its bindings sit on row 8, which does not exist. After connection, the code sets `pnlLowRapidWhileHeld` and `pnlHighRapidWhileHeld` visible from `SupportRapidAndWhileHeld` alone and ignores the selected input. So connecting while index 8 or the battery (16) is selected shows the panels. The while-held checked handler uses `cmbInput.SelectedIndex` as the row, and at the battery position that is 16.

I'll clamp to 7 and show the panels only when `pos < 8`. The connection path should call `ToggleRapidWhileHeld` with `SupportRapidAndWhileHeld && cmbInput.SelectedIndex < 8`, so the same rule applies in both places. In the handler, I could clamp the combo index as well. That would duplicate the rule, though, and the combo index may not match the row the binding is on when a position change fires the handler. Reading the position from the checkbox's own `Checked` binding gives the row the box actually stands on, including the new row during a move.

A test should select index 8, connect, and check that the panels are hidden. At index 7 they should be visible, and ticking high and then low should clear high and row 7 of `HighWhileHeld`. Moving from 0 to 8 or 16 should keep both panels hidden, and clicking low twice should still leave it checked without failing. Windows probably raises the handler during the binding move and Mono probably does not, so the test should not depend on that.